The hurdle tip-over animation does not last as long as its `duration` says. Its real length depends on the frame rate: it runs slowly on low-FPS machines and quickly on fast ones. It should last about `duration` seconds on any machine, so the event looks and plays the same everywhere.

In the coroutine, `t` goes up by `v * dt` each pass, where `v` is `1 / duration` and `dt` is a fixed 0.03. The code then does `yield return dt`, and yielding a float only waits one frame. It does not wait 0.03 seconds. So each step takes one frame, not 0.03 seconds. The loop always takes the same number of steps, and its wall-clock length grows or shrinks with the frame rate. The comments state the fixed step count and admit the frame-rate dependence.

The simplest fix is to step `t` by `v * Time.deltaTime`. Then the progress per frame matches the real time that has passed, and the lerps end after about `duration` seconds. I could instead yield `new WaitForSeconds(dt)`. Frames would still round each wait up, though, so the total would still drift, and the step would need rescaling anyway. `Time.deltaTime` is scaled time, so a zero `timeScale` would stop the animation, which seems reasonable.

The loop still stops once `t` reaches 1. The last frame sits slightly short of 1, as it does today. The comments need updating to match the new behaviour. A test should check that the animation ends close to `duration` at very different frame rates.